The RPM calculator fails quietly in two ways. When a spring is too weak to return the bolt within the step limit, Calculate stops without saying why. The reverse solve can report a spring stiffness that never reaches the wanted forward time. Both cases should be reported as errors instead of ending silently or giving a wrong answer.

Calculate returns as soon as SimulateForward fails with the spring stiffness set on the bolt. Nothing is logged, so the user just sees no RPM. I'll log an error saying the forward stroke hit max steps before returning. The test can use a very small SpringStiffness and check that this message appears and Result_RPM stays 0.

The reverse solver bisects stiffness over 0.001..10000, moving high down to mid whenever mid is fast enough. It then returns the midpoint of the bracket as if a solution were always found. If no stiffness in the range meets targetForwardTime, high never moves and stays at 10000, and we return a value that is too slow. After the loop I'll simulate once at high. If that time is still above the target, I return false, and the caller probably then reports "Could not solve SpringStiffness" and keeps the old result. I check high and not the midpoint because high is the value bisection knows to be fast enough. One simulation is cheaper than checking inside every step. A test should ask for a short forward stroke at a high forward speed, one that needs a stiffness above the bracket.